The scripts use throwaway names like `v`, `v1`, `goo` and `fl`, so it is hard to tell what each value means. In the accordion joint script especially, you can't see what the two angles stand for. I'd like clearer names with no change in behaviour, so the code is easier to maintain.

In `FixedUpdate` the script works out two angles from `ahead.forward`. The first, `v`, is the angle against `behind.forward`, which is how far the joint is bent. The second, `v1`, is the angle against `behind.right`, which says which side the turn is on. `v` is then scaled by `n * -1/6` and negated when `v1` is over 90. Finally it becomes the local yaw, and the x and z Euler angles are kept. The comments already explain this, but the names don't, so I'll call them `bend` and `side`.

This is purely a rename, so the arithmetic, the sign flip and the rotation call must come out identical. The `!= float.NaN` comparison is always true, as its comment notes. Correcting that would change behaviour and belongs in its own follow-up, not in this readability pass. The same kind of renaming applies elsewhere: the spawned effect in `destroy`, the `Rumble` parameter, and the camera offset in `skydivecam`. A test should confirm that the resulting yaw matches the previous values for left and right bends.